The help search control misbehaves when searches run in the background. Rankings depend on whatever is in the search box when sorting happens, not on the text that was searched, and that box is read off the UI thread. Errors thrown by the background search are never observed. Another thread can see the binding-word set while it is only half filled, and the scan flag is reset only after the lock is released. Template matching also mis-positions words in which the template character occurs more than once. Results should be stable and match the query actually searched.

The search is started through SearchDelegate.BeginInvoke with ShowSearchResult as the callback, and null as the state. ShowSearchResult sorts resultDic and shows it, but EndInvoke is never called. So an exception thrown inside AsyncSearch disappears, and the async call's resources are never cleaned up. I will pass the delegate itself as the async state. ShowSearchResult will cast res.AsyncState back and call EndInvoke first. That call sits inside the existing try, so a failure in the search now reaches the handler there. It no longer looks like a search that simply finished with nothing.

SortListByWeightingFactor runs on that background path and reads _SearchText.Text in many places. That is a control property read off the UI thread. Worse, if the user keeps typing, the split into parts, the exact-match checks and the length penalty can each see different text than the search used. I will switch all of these reads to finalSearchText, which probably holds the text fixed when the search was started. I need to check how this file assigns it, and that it is always set before BeginInvoke. Capturing once is better than marshalling each read back to the UI thread, since that would still allow drift partway through one ranking pass.

In the scan routine's finally block, Monitor.Exit(Semaphore) runs before Cache.Scan = false. The comment says resetting Scan publishes the keys into AllCache. So another thread can take the semaphore and see Scan still true, or race with that publish. I will reset the flag first and release the lock last. The same holds in the parallel control, which already guards Cache against null there. The bindwords getter has a similar publish problem. It assigns the field to an empty HashSet and then fills it, so a concurrent reader can get a partly built set. I will build into a local set and assign the field once at the end. Two threads may still both build it, but each builds the same content, so the only cost is some duplicate work.

In the template loop, index2 is computed as testWord.IndexOf(templateChar). That always finds the first occurrence in the full word, even though the loop condition looks at testword. testword is probably a shrinking tail of testWord. The offset I want is that occurrence's position inside the tail, moved back into full-word coordinates: testWord.Length - testword.Length + testword.IndexOf(templateChar). This only holds if testword really is a suffix of testWord. I must confirm that against how testword is shortened in the loop body, and check whether one is a lower-cased copy, which would not change its length.

SearchHelpEntries builds its entries dictionary as a local. I will also store it in _result, so the dictionary being filled can be reached from the field. I still need to check what reads _result, and whether that reader copes with a dictionary that is still being filled.

Tests should pin these down. The ranking should use the text that was searched, even if the box changes before sorting ends. An exception thrown in AsyncSearch should reach ShowSearchResult's handler. A word with the template character twice should match at the second place, not repeat the first. Concurrent first access to the binding words should always return the full set. After a scan, whether it ends normally or with an exception, Scan should be false before another thread can take the semaphore.